The products screen crashes or shows an incomplete list when service calls return nothing. A search can throw if the most-searched history was never loaded. Loading the main list can throw if the brand or favorites calls return null, or if a brand has no name. Brands whose products were already cached from an earlier load never show up on the screen, because only freshly fetched brands get added. The screen should load without exceptions whatever the service returns, and it should show every brand that has products, cached or not.

Right now the search handler checks `DataModel.MostSearchedProducts.Count` without a null check, but a later line in the same block already reads it with `?.`. So the author seems to expect it can be null, and when it is, the search throws. In the main load path, `DataModel.Brands` is set from `_productService.GetAllBrand()` and then `RearrangeBrand()` runs right away. That method loops over `DataModel.Brands` and calls `item.Name.ToLower()`, so a null list or a brand with a null `Name` throws. Favorites have the same problem: `GetAllFavorites()` can probably return null, and then `.Count` is read directly.

The missing brands come from nesting. Inside the loop, a `ProductMainItemViewModel` is added only within the block that fetches `brand.Products`. When a brand already has products, for example on a second load, that block is skipped and the brand is never added to `ProductMainItemViewModels`. I'll move the `Count > 0` check out of the fetch block so it runs for every brand. That keeps the lazy fetch and also covers brands that are already cached. I also considered catching exceptions around the whole load, but that would hide the failures and still leave the screen partly empty. Small null guards at each point of use are clearer. In `RearrangeBrand` I'll skip any item with a null `Name` (or a null item) rather than stop, so the other brands still get ordered.

Edge cases: the brand guard checks only for null, so an empty list still gets past the guard and reaches `RearrangeBrand`. The later `Any()` check already handles that. Nothing else needs to change. Tests should cover these cases: search with null history does not throw; null brands and null favorites load cleanly; a brand with a null name is ignored during rearranging; and brands with preloaded `Products` produce an item in `ProductMainItemViewModels`.